Aim magnetism pulls in the wrong direction when the player looks anywhere other than straight along world forward. Turned sideways, or looking up and to the right, a target directly above the view's centre gets pulled partly sideways, or misjudged. The pull should follow the view's own right and up axes, whichever way the player faces, so assisted aiming feels the same in every direction.

In MagnetismWeaponHandler the direction to each target is projected onto the plane perpendicular to playerTransform.forward. That vector is still in world coordinates, but the code treats its world x and y as screen x and y. The same happens for the final targetPosForwardProjected, which is built from components along the player's right and up. The existing comment admits this only matches the screen when the player faces world forward. Yawed by 90 degrees, the player's right is world z, so horizontal offsets vanish. Pitching also leaks up into z. Both the directional bias in target scoring and the final pull vector are affected.

The fix is to take the screen-space components as dot products with playerTransform.right and playerTransform.up in both places. That is correct for any orientation and needs no rotation matrix. Transforming the vectors into local space with InverseTransformDirection would also work, but the dot products read more plainly. A test should rotate the view to a pitch and yaw such as -30 and 50, place a target straight above the view's centre, drive a small input, and assert that the yaw stays put while the pitch moves upward.